The comments above several tests in the TellMeMore.Tests.Desktop suite open with references like "Job 118", "Jobs 118 and 117", "Job 117" and "Job 113". These numbers mean nothing to someone reading the tests. They date the comments to a work history that the code does not carry, and they will only go stale. Each comment should describe what its test checks, in a plain sentence that stands on its own, with no job numbers. The description of the behaviour itself should stay as it is.

Several test comments in this class begin with a job label before saying what the test covers. This affects the comment over the test that writes a packed TmmBin.cab + TmmBin.afi into an installed product, and the one over the three-products update test. It also affects the comments over PackedFileKeepsAFolderNamedLikeIt, the localization.xml culture theory, and the main-window web server test. The labels add nothing a reader can act on: the test names and the rest of each comment already explain the behaviour. The label is metadata that belongs somewhere other than the source.

I could delete only the prefix and its colon and leave each sentence as it stands. That mostly works, so in most places I just capitalise the first word once the label is gone ("A folder packed…", "With three products…", "A file whose name…", "The main window…"). The localization comment is the exception. It reads "localization.xml, by the UI culture; …", which only worked as a fragment hanging off the label. On its own it needs a verb, so I make it "localization.xml is read by the UI culture". I keep the lowercase file name because that is the file's real name. Apart from that, each comment keeps its wording and its line breaks, so everything after the opening words stays identical.

This touches only comments; no test bodies, attributes or assertions change, so there is nothing new for a test to pin down. Building the test project and running these facts and theories should give the same results as before. I should still search the rest of the project for other "Job" references in comments, so that this class doesn't end up as the only cleaned-up file.